Some ribbon color schemes can't be selected by the names the ribbon designer uses: the first two Office 2007 schemes, and the VS2012 (Metro) light, dark and blue schemes. Callers and designer-produced code that use those names should resolve to the matching existing schemes.

The color scheme enum already has hidden aliases. RIBBON equals Office2007_Luna, and WINDOWS_7_LUNA equals ShadesOfBlue + 1, each marked Browsable(false) so they stay out of the property grid. The designer's own names are not present in the enum, though: Office2007_LunaBlue, Office2007_ObsidianBlack, VS2012_Light, VS2012_Dark and Metro. So anything referring to those names has nothing to bind to. I'll follow the same pattern. Each new member equals an existing scheme: LunaBlue maps to Office2007_Luna, ObsidianBlack to Office2007_Obsidian, and the three VS2012 names to VisualStudio2013_Light, VisualStudio2013_Dark and VisualStudio2013_Blue. Defining them as aliases keeps the enum's numeric values unchanged, so persisted values and the switch logic over schemes are unaffected.

One edge case is that Enum.ToString on an aliased value may return either name. Any code that round-trips scheme names probably needs a look. Marking each alias Browsable(false) keeps the property grid from listing duplicates. A test should parse every new name and assert it equals the intended existing value.